The menu option classes are full of noise that makes them hard to read and review. Every call to an inherited helper on `this` is written as `((MenuOption)this).GetText()`, `((MenuOption)this).SetText(...)` and so on, even though these classes already derive from `MenuOption`. The subtitle class is a clear example: its text-setting and layout logic is buried under redundant casts. The goal is to make these calls read as plain inherited calls, with no change to what the menus show, how subtitles are worded, or how options slide in. Behaviour must stay exactly the same.

`MenuSubtitle` derives from `MenuOption`, but every use of an inherited member goes through an explicit upcast to `MenuOption`. That covers `SetOriginX`, `SetEndX`, `GetText`, `SetText` and `GetId`. Since the class already is a `MenuOption`, each cast is an implicit reference conversion. The calls resolve to the same members whether the cast is there or not. The result is that the real logic is hard to see. That logic decides the subtitle: "GAME_COMPLETED" on the last level, empty on the level before it, and otherwise a localised "%nl" template when the next level is locked. There is also the second pass that shows the final-level unlock hint once `crownsLeft` reaches zero.

The fix is simply to call these members unqualified. I considered `base.GetText()` as an alternative, but it would be wrong in spirit. `base.` forces a non-virtual call to the base implementation. If any of these getters or setters is virtual and overridden further down, the behaviour would change. The existing `base.SetY(y)` calls in sibling classes are deliberate calls to the base override and must stay as they are. A bare call keeps normal dispatch, which is exactly what the cast did. I'm not adding a `this.` prefix either, because the point is to reduce noise.

There is one edge case to check. If a subclass declared a member with the same name using `new` to hide the base one, dropping the cast would switch the call from the hidden base member to the subclass member. I need to confirm that `MenuSubtitle` and its siblings declare nothing named `GetText`, `SetText`, `GetId`, `GetX`, `GetWidth`, `GetHeight`, `SetOriginX` or `SetEndX`. `DrawText` is declared with `override`, so it is not a hiding case, and it is not one of the cast calls anyway.

The same pattern appears in the sibling option classes, so they get the same treatment: `MenuOption3`, `MenuOption4`, `MenuOption5` and probably others. While in there, I'll also drop two other kinds of redundant conversion. The `(float)` casts on texture `width`/`height` passed to `new Rect(...)` can go, because int converts implicitly to float. The `(bool)` casts on texture fields in the retina ternaries can go too, because Unity objects already convert implicitly to bool with the same destroyed/null semantics. None of these removals changes the comparisons or the arithmetic.

No new behaviour is being added, so a test should pin down that nothing moved. On the last level the subtitle reads the completion string. On the level before it, the subtitle is empty. When the next level is locked, "%nl" is replaced with level + 1. The unlock hint appears once and then the `lastLevelUnlocked` flag keeps it from repeating. Text stays centred using `style.CalcSize`. Slide origin and end positions should also match the current values.